The test suite has nothing that checks how the SIF configuration reader loads device definitions. We need a test showing that only sections listed as readable are loaded, that comment lines are ignored, and that each device entry lands in the output dictionary with the right key, maximum and ranges. Without it, a regression in device loading would go unnoticed.

The existing tests in this class cover global helpers such as IsValidAllocationNumber. Nothing exercises SIFReader, which parses an INI-style file into IDeviceProperty entries keyed by a display name. I want one focused test. It writes a temporary file with two sections. The GENERAL section holds a device that should be skipped, because only "Data Register" is added to ReadableDeviceProps. The "Data Register" section holds a comment line and one D entry. Reading into a fresh Dictionary<string, IDeviceProperty> should then give exactly one key, "D (Data Register)". That key is my inference from the code and name fields. The entry should have Max1 of 7999 and a single DeviceRange.

The reader probably depends on the configuration singleton. I set ConfigManager.Instance.TceDispSettting.INTERVAL to 50000 so whatever range-splitting it drives cannot break the 0–7999 span into several ranges. Otherwise the single-range assertion would depend on ambient config. That needs a check against the reader. The test needs new usings for System.Collections.Generic, Config.Core and TCE.ICore.Interfaces. I delete the temp file at the end. No production code changes.